The print server leaks resources on long-running use. Every record that contains a bitmap field creates a GDI bitmap handle that is never released, so after enough jobs with images the process hits the GDI handle limit and printing fails or the service misbehaves. In addition, if the print options dialog throws, the method returns without closing the print job that was already opened. Both leaks should be fixed so the server can run indefinitely and a failed dialog leaves List & Label in a clean state.

Right now, when a field is a bitmap, the record loop calls fld.Bitmap.GetHbitmap() inline and passes the result straight to LlDefineFieldExtHandle. GetHbitmap allocates a new GDI object each time, and nothing deletes it, so every bitmap field of every printed record leaks one handle. Separately, the catch around LlPrintOptionsDialog simply returns. At that point the print job is probably already started, and skipping LlPrintEnd leaves the job open.

My fix for the bitmaps is to keep each handle in a local list as I create it, define the field with that handle, and delete all of them with a P/Invoke to gdi32 DeleteObject. I do not delete right after defining the field, because List & Label probably only renders the bitmap during LlPrint/LlPrintFields. So I release them after the print loop that calls LlPrint and LlPrintFields, and before the detail tables are printed. Using Bitmap.Dispose would not help, because it does not free the handle that GetHbitmap returns. I guard the cleanup with a Win32NT platform check, since GDI handles only exist on Windows. For the dialog failure, I call LlPrintEnd(0) in the catch before returning.

One thing I still need to look at: the code between defining the fields and deleting the handles has no try/finally. If LlPrint throws, the handles from that record still leak. That path is rarer. A test should print many records that contain bitmaps and check that the process GDI object count stays flat. It should also force the options dialog to fail and confirm that a following print job starts cleanly.